Loading vehicle signals a second time breaks. The vehicle file node may already be in the signals tree, and adding it again produces a duplicate or a failure. Writing GWCONFIG.INI to the gateway drive fails when that file already exists there. Both flows should work when repeated.

When the signal list is rebuilt, the code assigns fresh Children to fileModel and then always calls SignalsCollection.Children.Add(fileModel). Right afterwards it fetches the file model again through GetVehicleFileModel(), which suggests the model is probably often the same instance that is already in the tree. Adding it unconditionally then gives a duplicate node, and with a tree-bound ObservableCollection that can confuse the view. I only want to add it when Children does not already contain it. Reference containment is enough here because the same object gets reused. I prefer that over clearing and re-adding, which would disturb the expansion state and ordering.

The INI export writes to a temp file and then calls File.Move onto the gateway drive. The two-argument overload throws if GWCONFIG.INI already exists, so a second export always fails. Passing overwrite true fixes that and keeps the temp-then-move approach. A test should export twice to the same target and load signals twice, then assert a single file node.